Comparisons against the transducer shape here use names that no longer match the shape vocabulary used across the codebase, which now speaks of line and point transducers. Position calculation and scan-step eligibility should use that shared vocabulary so the code builds and stays consistent.

Right now the X_Y_F branch of the position calculation offsets y by half the effective row pitch times (EffectiveNumberOfRows - 1 - 2 * row index) only when Instrument_TransducerShape is VerticalLinearArray. CanUseScanSteps returns true only when Method_ScanStepSupported is set and Instrument.GetTransducerShape() is HorizontalLinearArray. The other shape checks in the project are moving to Line and Point, replacing Trough, Plate, Well and Tube, so these two checks have to move too. Both linear-array variants map to Line. I keep the two ways of reading the shape, the config property and the instrument getter, as they are, because changing that is a separate question.

The catch is that the vertical/horizontal distinction disappears. Every line-shaped transducer will now get the row-based y offset and be eligible for scan steps, provided scan steps are supported. Tests should pin down the y offset for the first and last row index on a Line instrument, confirm no offset on a Point instrument, and check CanUseScanSteps for each combination of the support flag and the shape. Other references to the old shape names probably still need a look.